The numeric input boxes for quality requirements, and many similar verification inputs, accept only whole numbers. Users need to enter values such as 2.5 or 0.75, and today those get rounded off. These fields should accept and show two decimal places.

The three NumericUpDown controls Analysis1Requirement, Analysis2Requirement and Analysis3Requirement set Location, Maximum (25) and Name, but they never set DecimalPlaces. The default is zero, so the control displays and rounds to integers. A requirement like 12.5 cannot be typed in. Two of the controls' Name strings appear to carry a different index than their field names (Analysis2Requirement is named "txt分析3质量要求"). That is unclear, but I leave it alone because the problem here is precision. The simplest fix is to set DecimalPlaces to 2 in the designer initialization for each control. I prefer that to a custom parsing control because the value stays a decimal and the Maximum bound is unchanged.

The same integer-only problem shows up across the verification forms. Quality requirement, declared bias, range bounds, detection limit, AMR and hold time inputs elsewhere need the same setting so entry is consistent. The Increment setting is not touched here, so each arrow step is probably still one whole unit. It still needs checking whether any code that reads these values casts them to int. A test should confirm that entering 2.55 keeps 2.55 and that 25 is still the upper limit.